Three faults in the control wrapper give wrong values back to callers. A control's bracketed text can show an empty or wrong type name when the type has not been resolved yet. After TreatAsChar is set, reading it back can return the old value. Setting the numbering kind on automatic-number and new-number controls writes the kind under the wrong property and code, so page and note kinds are lost and a later read gives a different kind. Each value read back should match what was set or what the document holds.

GetText builds the text from the `type` field directly, but its own comment says reading `Type` may resolve and cache the type. So if nothing has read `Type` yet, the field may still be unset and the text is wrong. I'll read through the `Type` property instead. The TreatAsChar setter runs the ShapeObjDialog action but never updates the `treatAsChar` cache. The getter fetches from the document only on the first read and then uses the cache, so a read after a set can return the stale value. The setter should store `value` in the cache after running the action.

The NumberingType setter writes every control's kind into "NumberingType", with figure 1, table 2, equation 3 and 0 for everything else. That fits the other controls. For `HwpElemType.autoNum` and `HwpElemType.newNum`, the kind probably belongs in "NumType", where page, footNote and endNote are real values. I'll still check that GetNumberingType reads "NumType" for these types. I'm adding a separate branch for those two types rather than remapping the shared switch, so the existing codes for other controls stay as they are. That branch writes page 0, footNote 1, endNote 2, figure 3, table 4, equation 5, assigns `code.Properties` and returns. For any other kind, it sets the cached `numberingType` to `unDefined` and writes no NumType item.

Tests should cover several things. The text of a control whose type was never read should be right. Setting TreatAsChar and reading it back should return the new value. On an autoNum or newNum control, each of the six kinds should survive a set followed by a fresh read. Setting an unsupported kind should read back as unDefined.